The generated service contract files for the OXPd accessories, scan, faults and common areas keep closing and then reopening the same namespace block between types. This makes the files noisy and harder to read and diff. Each file should hold its types in one continuous namespace block, with a blank line between types. Type names, attributes and behavior must not change.

Right now the accessories file closes `OXPd.Service.Accessories` after the class that carries `EnumerateAccessoriesResult` and opens it again straight away. It does the same after `GetSharedAccessoryRecordsRequest` and after `GetOwnedAccessoryRecordsRequest`. The compiler merges all of these blocks into one namespace, so nothing is wrong at runtime. The cost is readability: every repeated `} namespace ... {` pair is clutter. The same pattern shows up in the scan, faults and common files, so I'm cleaning all of them the same way.

For each repeated pair, I'll drop the closing brace and the reopening declaration and leave a blank line in their place. The types then sit inside a single block. I'm not splitting each type into its own file or switching to file-scoped namespaces, because either would mean larger structural edits or a newer language version. Merging the blocks keeps every class body and attribute untouched.

The thing I have to get right is brace balance. I need to remove only the braces that close a namespace, never one that closes a class or an enum. The blocks that come after the ones I'm editing also need a look, so the file still ends with exactly one namespace-closing brace. Indentation stays as it is, since the types are already indented as namespace members. To verify, I'll check that the project still builds and that reflection finds the same set of types in `OXPd.Service.Accessories` and in the other namespaces as before.